Movement effects that slow the player can leave speed or crafting speed permanently changed. When a slowdown would push a value below zero, it is stopped at zero, but when the effect ends the full nominal amount is added back. The player then ends up faster than before. Removing an effect should return speed and crafting speed to exactly what they were before it was applied.

Right now `OnApplyEffect` adds `effect.speedMultiplier * player.defaultSpeed` to `player.speed` and then clamps the result to zero, and does the same for `craftingSpeed`. `OnRemoveEffect` subtracts the same unclamped product. If the clamp was hit on apply, the amount really applied is smaller than the amount taken back, so the value drifts upward with every strong slow. There is a second problem: remove recomputes from `defaultSpeed` and `defaultCraftingSpeed` at that moment, so if those defaults change while the effect is active, apply and remove disagree again.

My fix is to compute each delta once on apply and store it in fields. Each delta is limited so it never goes below the negated current value, which keeps the floor at zero. Remove then subtracts exactly the stored delta. This is better than clamping again on remove, because that would still lose the difference. A test should apply a slow strong enough to hit zero, then remove it and check that both values return to their starting numbers. Stacked effects should be checked the same way. Whether one handler can be applied twice without being removed in between still needs a look, since the fields would be overwritten.